Goal progress is reported to the GoalManager with bare integers such as 14, 16, 18, 21 and 31. You can't tell from a call which goal it feeds. A typo would silently credit the wrong goal, and the same ids are scattered across action handling, purchases, gifts, friends and clan code. Every goal report in the game should name the goal type it means, so readers can see what each call counts and mistakes are easier to catch. Goal behaviour itself, including the amounts passed, must stay exactly as it is.

In ActionManager's action switch, each goal report goes through GoalManager.getInstance().HandleGoal with a literal id. The feed branch passes 18 with -moneyIncrement, and the comment there says that value is still 0 for a feed. Love passes 14 with the money earned. Selling a bird passes 31 with no amount. Emptying a chest passes 21 and cleaning a cage passes 16, both with moneyIncrement. The rest of the project uses the same style with ids like 1, 2, 4, 5, 10, 12, 25, 26, 28, 29 and 30. GoalData is where goal definitions live, so I'll refer to its named TYPE_ constants instead of bare numbers.

I'm choosing to refer to GoalData's existing TYPE_ constants rather than add an enum. An enum would change HandleGoal's signature and every caller for no gain here. The key risk is mapping an id to the wrong name. Each constant has to hold exactly the value it replaces: TYPE_COIN_SPENDER is 18, TYPE_LOVE_BIRD is 14, TYPE_SELL_X_BIRD is 31, TYPE_EMPTY_CHEST is 21, TYPE_CLEAN_CAGE is 16. I need to check each value in GoalData before relying on it.

Arguments stay untouched, including the negated moneyIncrement in the feed branch. Some files sit inside or outside the manager and data namespaces. Those will need qualified names like data.GoalData or manager.GoalManager, or a matching using directive, so I'll check each one compiles.

A test should assert that each constant equals its old literal. It should also spot-check that love, clean cage, empty chest, sell bird and feed still advance the same goals by the same amounts as before.